In RafflesiaWatch's turn setup, the two target angles are first computed into local variables and then copied straight into the _startTargetAngle and _endTargetAngle fields. The detour adds noise without adding meaning. The fields should be set directly, and the turn animation must behave exactly as it does now.

Right now the turn-direction code computes startTargetAngle and endTargetAngle from isLeftDirection and RotationAmount. The start angle is negative RotationAmount for a left turn and positive otherwise. The end angle is the mirror of that. Both locals are then copied straight into _startTargetAngle and _endTargetAngle and never read again. The comment above already explains the intent: the outgoing pivot swings toward the turn and the incoming one starts rotated the opposite way. So the locals add nothing except two extra names to keep track of.

I'll assign the two ternaries straight to the fields and keep the comment as is. The expressions stay identical, so the signs for left and right turns don't change and nothing else needs adjusting. A test, if there is one, should pin that a left turn gives -RotationAmount for start and +RotationAmount for end, and that a right turn gives the reverse.